Several tests build the same SMTP noter settings by hand so they can send to the one-message test SMTP listener. Each copy repeats the host, port, sender, login, password, timeout and "noter on" values, and the copies differ only in the recipient. The wanted outcome is that these settings are defined in one place, with only the recipient varying, so the Mono login workaround cannot drift between tests.

Right now each test that uses the SmtpOneMessage listener news up an RCSmtpNoterConfig and fills every field. The values are the same in each test: host 127.0.0.1, the listener's Port, sender rcollector@bank.test, login rcollector with password smtp-pwd, a 10000 ms timeout, and noter_on set to true. Only user_to changes. One test is "default@bank.test" and two are "duty@bank.test". The login is there on purpose. Without it the client asks for default credentials, which Mono does not have. Only one copy carries a comment explaining that, so a later test could easily leave the login out and fail on Mono for no obvious reason.

The listener already owns the port, so it is the natural place to build these settings. I'll give SmtpOneMessage a method that takes the recipient, returns a filled config, and holds the credentials comment. I could use a static helper in one test class, but the tests live in separate files, and keeping the helper on the listener ties the port to the server it belongs to. Each call returns a new object, so a test can still change a field without affecting other tests. The existing tests must keep passing unchanged: the same recipient gets the same single message.